The shared field-name constants (account, owner, stage and forecast-category fields, the Velririx reference fields) and the OpportunitiesShowType enum sit in a class named LanveTro. That name says nothing about what the class holds, so it is hard to find and easy to misuse. Give the class a name that shows it holds shared constants, and update every use across the view models, models, repositories and formula functions, with no change in behaviour.

The detail view model takes LanveTro.FIELD_ACCOUNTID_VELRIRIX when it resolves the account reference for non-device sources. LoadRelatedContacts and the opportunity loading for companies pass LanveTro.FIELD_ACCOUNTID to ListRelatedItems. The same class provides the stage, forecast-category and owner fields to the Opportunity model. It also provides the WhoId, WhatId and ParentId fields to the formula functions and the OpportunitiesShowType enum to the repository overrides. It is unclear why it is called LanveTro, and that name hides what it is. I am renaming the class to SharedConstants and keeping every member name the same. A type alias or a forwarding wrapper would keep the old name in use, so I am not adding one.

This is a plain rename, so no string values or lookup keys change. Because the enum is nested, the GetOpportunities and SearchOpportunities signatures change in the base class and in every override together. Any call site I miss, including in files I haven't opened yet, fails to compile, so a full build is the main check. Existing tests should pass unchanged. A useful test confirms that related contacts and opportunities still load by account id.